In SoftButton's paint code, the flag that decides whether a checked, enabled, non-primary button gets an accent outline is named `slider`. It has nothing to do with sliders, which misleads anyone reading or maintaining the drawing code. It should read plainly for what it does, with rendering unchanged.

In the paint routine, `slider` is true when the button is Checked, Enabled and not Primary. It then does two jobs in the Theme.Box call. It insets the rectangle by half of `borderW` on each side so the stroke stays inside the bounds, and it picks Theme.Accent as the border colour instead of Color.Empty. The nearby comment already calls this the selected state with an accent-coloured outline. So the name is the only problem. I'll rename the local to `outlined` and update both ternaries, leaving the condition, the inset and the colour choice exactly as they are.

The rename is purely local, so nothing else in the class should need to change, and the pixels drawn must come out identical. The related edits elsewhere, `event_` to `stop` and `icon` to `launcher`, are the same kind of naming cleanup. A test would only confirm that a checked, enabled, non-primary button still draws the inset accent border, and that primary or disabled buttons do not.